The menu-dialog test that opens the About Box, GRAPHIC and DOT E dialogs together finds each one by asking for the single open form of its type. Now that the DOT E dialog is built on the GRAPHIC dialog, the lookup for GRAPHIC would match both open forms and fail. The test should find each dialog by its exact type and still check what it checks today.

Today the test clicks the three menu items and then gets each dialog with Application.OpenForms.OfType(Of DialogN)().Single(). OfType matches derived types too. Dialog3 is becoming a subclass of Dialog2 that only sets its own title, "DOT E", and takes the OK button and its close handler from the base. With all three dialogs open, OfType(Of Dialog2) returns two forms, so Single throws before any assertion runs. The lookups for Dialog1 and Dialog3 still return one form each, but only because nothing derives from them at the moment.

I could filter just the Dialog2 lookup with a type check and leave the rest alone. That would make the test depend on knowing which dialog happens to have a subclass. Instead I'll write one small shared helper, Opened(Of T As Form), that returns the single open form whose runtime type is exactly T. I'll use it for all three lookups and for the Dialog1 that is reopened near the end. It also lets me fold the Assert.Single-then-Close pair into one call, because Single already fails when there are zero matches or more than one. The assertions stay the same: the three titles, the About box labels, the OK buttons disposing each dialog, and that the About box reopens. They now also confirm that DOT E keeps its own title and a working OK button after the move to the base class.